Several test methods in the discovery tests carry prefixes such as "Job14_" and "Job89_" in front of the behaviour they describe. These prefixes say nothing about the behaviour under test and clutter test reports. The test names should describe only the behaviour. Other test files probably use the same prefixes and should follow the same convention, so the whole suite reads consistently.

The discovery test class contains four [Fact] methods whose names begin with a job label: "Job14_BothStandInsAreFoundAsSpeakersWithMacAndModel_AndASilentHostIsNot", "Job14_AStandInFoundOnceIsReportedOnce_AndUndiscoveredWhenItStops", "Job89_AHubIsFoundAsHub_AndItsBandIsReadAndSetOverPort60000" and "Job89_ReadingTheBandOfAnUnreachableHubReturns". The rest of each name already says what is being checked. The "JobNN_" part is an unclear label that adds no meaning for someone reading a failure in the runner, so I drop it and keep the remainder unchanged.

The bodies stay the same: the Listener, SynchronizedAppCore, SpeakerDevice and HubDeviceSocketClass setup and the comment about nothing listening on 127.0.0.83:60000 all stay as they are. I don't replace the prefix with a [Trait] or category attribute, because nothing in the shown code needs the grouping. xUnit finds tests by reflection, so renaming a method breaks no callers. Still, I need to search the project for any filter, script or doc that names these tests, and for other test files that use the same "JobNN_" prefix, so the cleanup is complete. No new test is needed. The rename only has to keep the same tests discovered and passing.